When a game ends, the bot can send the re-game request twice for the same room. The timeout step also breaks if the room is no longer known. The bot should ask for the next game exactly once and still leave a bots-only room cleanly.

Once the re-game wait exceeds reGameTime, this step sets m_Room.m_RoomData.m_State to WAIT and sends requestReGame with the room uuid and user id. It never records that the request went out, so SendData probably sends it again on a later frame. It also dereferences m_Room without a check, so the step throws if the room lookup found nothing, for example after the room is dropped. I will set m_isSend2 right after the send, which is the flag SendData already appears to consult. That is simpler than adding a second guard inside SendData. I will also make the state change conditional on m_Room being non-null and still send the request.

The g_AllStop path to SendGameout stays as it is. A test should run a game end on a bots-only room in GAME_PLAY. It should assert that requestReGame for that room is logged exactly once and that requestGameOut for the bot follows.